When the user switches to the logbooks tab on the dashboard, the toggle handler still tries to save it as the last selected worksheet type, even though logbooks have no worksheet type. Only real worksheet tabs should be remembered, so that selecting logbooks no longer breaks the toggle.

Today the tab-toggle handler reads SelectedViewModelIndex, deletes every stored last-selected type for the user, then calls InsertOrReplaceLastSelectedWsTypeAsync with TabWorksheetTypes[index]. The store takes a worksheet type, and the logbooks tab has none. TabWorksheetTypes probably has no entry at LogBooksTabIndex, so the lookup either fails and falls into the catch, or records something meaningless. Either way the user's previous worksheet choice has already been wiped by the delete.

My plan is to skip the delete and the insert together when the index equals LogBooksTabIndex, and still call LoadListsAsync. That leaves the last worksheet tab stored. I don't want to add a placeholder type for logbooks, because that would force the store to accept a value that isn't a real worksheet type. A short comment will say why the logbooks tab is skipped. A test should check that toggling to logbooks leaves the stored type unchanged and still loads the lists, and that toggling to a worksheet tab still replaces the stored type.